In the task monitor, the methods that register supported server and client messages with the MessageDispatcher name their local variables msg1, msg2, msg3 and so on. These names say nothing about which message each one holds. That makes the registration blocks harder to read and easier to mis-wire when a handler is attached. Each variable should be named after the message it represents, and behaviour should stay exactly as it is.

Today registerSupportedServerMessages creates five message objects: GetStateMessage, StateLoadMessage, StateInitMessage, StateRunningMessage and StateClosingMessage. It stores them in msg1 through msg5, attaches the matching state_, load_, init_, running_ and closing_OnNewMessage handler to each, and passes each to d.AddSupportedMessage. The client-side registerSupportedClientMessages does the same with msg1 and msg2 for TaskStateMessage and TaskIsAliveMessage. Nothing is broken. The numbered names just force a reader to look at the constructor to tell which handler belongs where. I will rename each local after the prefix of the handler it gets, except getState, which takes its message's name: getState, load, init, running and closing on the server side, and state and alive on the client side. That way the variable and the handler visibly pair up.

I am choosing simple local renames over pulling the repeated create, subscribe, add sequence into a helper. The goal is readability with no change in structure, and these blocks are short. These are locals, so no other code depends on their names. The registration order, the handlers and the dispatcher calls all stay the same. No new test is needed. Existing tests of message dispatch, if there are any, should still pass and should confirm that each message type still reaches its handler.